The unformatted cash-up slip code in POSSlipBuilder has picked up noise that makes it harder to read and review. Strings are assigned twice in a row, lists are created and then thrown away at once, there are stray double semicolons, values that already have the right type are converted again, and a fixed list of payment type IDs in a SQL filter is built by calling ToString on each number literal. I want this tidied so the code says plainly what it does. The slips, the SQL sent to the database and all results must stay exactly the same.

This is a behaviour-preserving cleanup, so I start by confirming that each piece I want to simplify really does nothing. In the cash-up slip builder, sCashupNr is declared as an empty string, set to an empty string again, and then set to icashupNr.ToString(). The middle assignment has no effect. The otherPayments list is created with new and then replaced straight away by the result of getAllOtherPayments, so that first allocation is wasted. Joining the declaration with the call keeps the same null check after it. The two "decimal lTotalComp = 0; ;" lines in the float-declared sections each carry an empty statement that I can drop.

The SQL in the other-payments query concatenates 1.ToString(), 2.ToString() and so on into the NOT IN clause. Writing the literal "(1,2,17,4,8,9,20)" gives exactly the same text, in the same order, so the query the database receives does not change. I keep the order as it is and do not sort it, so the string stays identical. The GROUP BY and ORDER BY that follow stay the same.

The conversion removals need more care, because they depend on types I have to check rather than guess. getPaymentAmount is called with Convert.ToInt32(pCashUpID). Dropping the conversion only works if pCashUpID is probably already an int, or at least a type getPaymentAmount accepts directly. The same goes for lIDs.Add(Convert.ToInt32(db.SQLGetId(dr, 0))): this depends on SQLGetId returning something lIDs accepts, most likely an int. I will check both signatures and let the compiler confirm them. If either is a long or an object, Convert.ToInt32 was doing real work and has to stay.

The same kind of tidying goes through the neighbouring files. There I remove a redundant Select(x => x.ToString()).ToArray() before String.Join, a Cast<SdhTransaction>() on data that already holds that type, and a ToList<string>() before AddRange. I also drop a dead "lData = null" just before "return null", a null initialisation that is followed at once by a real assignment, and a loop-variable copy before a lambda. The BrameviaTransaction alias can go as well, with the field typed directly as SdhTransaction. Each of these follows the same rule: it goes only if it changes nothing a caller could see.

Most of the proof comes from the build, but tests should still pin down the results. A cash-up slip produced for a known cash-up number, both consolidated and not, with non-zero other payments and a float section, should match the text produced before, line for line. A test that captures the SQL text of the other-payments query should see the same NOT IN list in the same order.